The MoMo Pay status-check handlers are full of redundant casts. Values that already have the right type are still cast, for example host.MessageType being cast to int and the request's TransactionId being cast to long?. The casts add noise and hide the real types. They can also mask a type mismatch if the underlying types change. The goal is to remove casts that do nothing from these handlers. Behaviour must stay exactly the same.

In the transfer-to-bank status check, the handler assigns MessageTypeId from (int)host.MessageType. When it marks the callback request as successful, it writes (long?)requestParameter.TransactionId. MessageFormatId is also still cast with (int)host.MessageFormat. I'm dropping only the MessageType and TransactionId casts. That probably means host.MessageType is already an int and TransactionId is already compatible with callBackRequest.TransactionId, while MessageFormat is an enum that really needs its cast. I should confirm those declarations before relying on it. If MessageType turned out to be an enum, removing the cast would simply fail to compile, so the compiler guards this. The risky case is an implicit numeric conversion that silently changes meaning, and that is worth a quick look.

The same cleanup applies to the sibling MoMo Pay handlers. One of them uses GetHashCode() on MessageType. For an int that returns the value itself, so replacing it with a direct assignment keeps the behaviour. Others cast CallBackType and CallBackStatus, host.HostID, TransactionType.Sales and MerchantRefId, or re-cast result to MOMOPayExternalRes when transferStatusExternalRes already holds it. I'm handling those in the same pass so the handlers stay consistent. I'm not touching anything that needs a real conversion. Wider refactoring is out of scope.

Nothing here should change at runtime. A test should pin down that a successful transfer-status check still saves the callback request with CallBackStatus Successful, the right TransactionId and IsProcessing false, and that MessageTypeId still matches the host's message type.